A user who signed in without an email can unbind a login method from the account settings. They are asked to create an account first. Once registration completes, the app removes whichever binding type was last bound successfully on that page, not the one the user tapped to unbind. An account with both a citizen card and a Line binding can therefore lose the wrong binding. After registering, the binding the user actually asked to unbind should be the one removed, and any other bindings should stay.

SettingRegisterPage_Completed calls AccountServices.Binding with Type = _ViewModel.BindingType to remove a binding once registration finishes. Today that field is written only in the AccountBindingStatus.Success branch, which records the newest bound type. The existing comment even admits it is not the button tapped before registering. So the register-then-unbind flow removes a stale type. If nothing was bound in this session, it removes whatever the field happened to hold.

The `!_ViewModel.HasEmail` redirect that pushes SettingRegisterPage appears in three places: the generic handler driven by ButtonType, the Apple handler and the EvrivexMember handler. The smallest fix is to set _ViewModel.BindingType to the tapped type in each of those branches, right before the page is pushed. I could add a separate field for the pending unbind or pass the type to the page, but the completion handler already reads BindingType, and the Success branch's write stays as it is. I'll reword the comment in the completion handler and drop the Success-branch note that claims the handler removes the same type. One thing to check is whether anything between the push and the Completed event could bind again and overwrite the field. Probably nothing on this page runs while the register page is on top.

The test should give an account both an EvrivexCard binding and a Line binding, log in with the card, and go through the register flow. Afterwards exactly one binding should remain, and it should be Line.